The UI dump prints a partially transparent Image with an alpha value, but TextMeshPro and legacy UI Text components never show their alpha. A faded or fully transparent label looks the same as a visible one in the output. Text components should report alpha the same way images already do.

The method switches on the component type and builds a short description. For TMP_Text and Text it prints the quoted text and a "(hidden)" marker when the component is disabled, and nothing else. For Image it also appends " alpha=" followed by color.a formatted as "0.0" with the invariant culture, but only when alpha is below 1. So a text that has been faded out through its color is reported as if it were fully visible. That is misleading, because a label with alpha 0 is effectively invisible even while enabled.

Rather than copying the alpha expression into two more switch arms, I'll pull it into a small static helper that takes a Graphic, since Image and Text are both Graphic, and probably TMP_Text too. Image then uses the same helper, which keeps the three outputs identical in format. The edge cases remain the same: no suffix at alpha 1 or above, and alpha 0 prints "alpha=0.0". A test should check a text at alpha 0.5 printing " alpha=0.5", an opaque text printing no suffix, and image output staying the same as before.